The "2x" button on the death screen doubles the round's coins the moment it is tapped. It does not matter whether the rewarded video is watched, skipped or closed early. So players get the reward without watching, and repeat taps while the count-up runs can pay out again. I want the coins doubled only after the rewarded video has been watched to the end. The button should disappear as soon as the reward is granted, so each round's payout can be doubled only once. Skipping should leave the button in place.

Right now `Ads2x` checks that the internet is reachable, calls `Appodeal.show(Appodeal.REWARDED_VIDEO)`, and straight away schedules one `addMoney` per point of `Score.text` at 0.05 s intervals. At the end of the count-up it schedules `Save` and `Ads2xOff`. The grant comes from the tap, not from the ad outcome. The button stays visible for the whole count-up, so a second tap in that window queues a second full payout.

The fix is to let the ad SDK say when the video was finished. I'll make `menu` implement `IRewardedVideoAdListener` and register it with `Appodeal.setRewardedVideoCallbacks(this)` before `initialize`. `Ads2x` then only shows the video. The payout loop moves into `onRewardedVideoFinished`. There, `Ads2xOff` runs first, not at the end of the count-up, so the button disappears right away and cannot be tapped again. `Save` still runs once the count-up has finished. The interface probably requires other callback members too, so those need a look.

The test harness has to be able to end a video as watched or as skipped. The console driver should get commands for both, and its state printout should say when a rewarded video is up. The test should cover several cases. Offline, a tap followed by a watched close gives nothing and leaves the button visible. Online, a skip leaves the money at 3 with the button still up. Two taps and one watched close hide the button at once and end at 6 coins, with 6 saved.